The startup routine that reads the server-wide data row and hands a load task to each service names its locals task1 through task8. That makes the code hard to follow, especially where two of them are held back and filled from later columns: the arena data goes into task7 and the shen-yu rank data into task8 before both are dispatched at the end. Readers have to map numbers back to services to see which column feeds which service. The locals should be named for what they carry, and behaviour must stay exactly the same.

The method reads one row from a reader. For each column it creates a load task, checks IsDBNull, deserializes the blob with ServerHelper.DeserializeProbufferMsg, and either stores the result on the task, logs Fatal and calls Environment.Exit(-1), or logs a "new server?" warning. The first six tasks are dispatched right away with ServiceManager.Instance.ReceiveTask. The last two, LoadGlobalDataTask and LoadWorldServerDataTask, are only sent once columns 9 to 11 have been read. Right now they are called task1 to task8, so a reader has to count to see which one belongs to which service.

The main trouble spot is near the end. Column 11 (arena) is written to task7.ArenaData, and column 10 (shen-yu rank) is written to task8.RankData. With numeric names it is easy to read those assignments as going to the wrong task. Naming each local after its service (friendMsgTask, auctionTask, rankTask, guildTask, mailTask, jPushTask, globalDataTask, worldServerTask) makes every ReceiveTask call plainly match its ServiceType. The names follow the task types, not the columns, because the last two tasks gather data from several columns.

I thought about larger changes, such as a helper that runs the null check, deserialize and fatal exit per column, since the blocks repeat almost line for line. I'm not doing that here. The guild and mail branches differ, putting in default serials of 1 and fixing GuildSerial. The fatal-exit paths must keep their exact log messages. The two delayed dispatches also break the simple pattern. A helper would have to handle all of those cases, and that carries more risk than a startup path warrants for a readability fix. Renaming alone keeps control flow and logging exactly as they are.

Edge cases are about keeping behaviour the same rather than new logic. Every reference has to move with its declaration, including the guild else branch that sets m_Data just before Exit, and the comment explaining why task7 is not sent yet. That comment should name globalDataTask, or it will point at a name that no longer exists. The column indices (0 to 6, then 9 to 11, with 7 and 8 read by name) and the dispatch order stay the same. In particular, Server_Date_SERVICE still gets its task before WORLD_SERVICE. Each `var data` lives inside its own if block, so the new names don't clash with anything.

Nothing else should need to change. These are method locals, so no caller or other file can refer to them. I'll recheck that no stray task1 to task8 references remain, since the compiler will catch any I miss. I'll also check the log strings and any other comments mentioning task numbers.

Tests, if any cover this loader, should pin down that each service type gets a task of the matching type. For a row with all blobs present, the arena data should reach the global-data task and the rank data the world-server task. For all-NULL columns, guild and mail should get serial 1 and every service should still get its task. The existing behaviour is the specification, so the same assertions should pass before and after the rename.